IPQuery.getHtml leaks resources. Every call creates a WebClientEx and a StreamReader that are never disposed, and if reading fails the response stream is never closed. Repeated lookups can pile up open connections and handles, so everything should be released on every path, including errors.

Today getHtml builds a WebClientEx and opens a stream with client.OpenRead. It then wraps that stream in a UTF-8 StreamReader, calls ReadToEnd, and afterwards calls data.Close(). The client and the reader are never disposed. If OpenRead succeeds but ReadToEnd throws, the Close call is skipped entirely and the stream stays open. The fix is nested using blocks for the client, the stream and the reader, so disposal runs on both the success path and the exception path. I'd rather do that than add a try/finally with manual Close calls, which would need the same care for three objects. The returned html and its UTF-8 decoding stay as they are. Exceptions still propagate to the caller as before.

The certificate validation callback set on ServicePointManager is out of scope, and I leave it untouched. The other socket and encoding fixes are unrelated, so nothing else in this file needs to change. A test should check that getHtml still returns the full body. It should also check, probably with a stub server, that connections are released after repeated calls and after a failed read.